Saving an employee's attached files fails when a row's "Status" cell is left blank. Convert.ToChar throws on the empty value, so the whole save breaks. A blank status should be stored as no type, and the other files should still save.

Right now the save loop builds each Orh_Emp_EmployeeFile from a grid row and sets Type with Convert.ToChar(uRow.Cells["Status"].Value). When the user leaves Status empty, that value is probably an empty string or DBNull. Convert.ToChar can't turn either one into a char, so it throws, and the employee file never gets saved. Type is being given a plain char. I'm relying on the property accepting null, since I'll assign a cast null, but I should confirm the property really is declared char?.

My fix is to check String.IsNullOrEmpty(uRow.Cells["Status"].Value.ToString()) first. If it's empty, Type gets (char?)null; otherwise I keep the existing conversion. DBNull.ToString() returns an empty string, so this check covers DBNull as well as "". It does not cover a Value that is a real null reference, because calling .ToString() on it would throw. I need to look at whether the grid can ever hand back a null there. A test should save one row with an empty Status and check that Type ends up null. It should also save a row with a one-character status and check that the character is stored unchanged.